The older grid edit button needs to export, for each specialization, which page to open, written in one language, inside the button's own JSON. Today page settings can only be written as a complete named object, so the button cannot embed them.

Right now the page settings writer does three things in one step. It writes the property name and opens an object. It fills in the page, the title and the location. The title is either FormTitle or the page's TitleText, depending on OverrideFormTitle, and the location is modal, popup or content. Then it closes the object. The grid edit button holds its pages for specializations itself and wants those same fields inside an object it is already writing. So I am splitting the body into a public WriteProperties(writer, languageCode), and the existing method wraps it between WriteStartObject and WriteEndObject. The output of the wrapping method stays the same. I prefer this to duplicating the title and location logic on the button side, because a copy would drift.

One edge case: when Page is null, the method writes nothing at all. Callers that embed the fields have to accept that. Other pieces change alongside this. FormForSpecialization has to accept a generic IDocumentObject container and get a pass-through writer. Icons need a matching properties writer. Tests should check that the wrapped output is unchanged, and that the properties written alone contain no surrounding braces, for both a popup page and a content page.